The "DrawCoordinateSymbol" command cannot run end to end: the coordinate-symbol dialog cannot be opened directly on the active document, and it does not report back what the command needs to draw. It cannot give the chosen text type, the correct label prefix, or the picked X value as a formatted number. Users should be able to pick a base point and an extension point, choose survey or design coordinates and a precision, and get a labelled coordinate note. For design coordinates at two decimals, a point 1000 mm out should read "A=1.00".

Today `DrawCoordinateSymbolForm` is built from two lists: element types and `TextNoteType`s. It exposes the radio state through `IsSurCoord` and `IsConStrCoord`, and the chosen precision through `SymbolPrecision`. The command only holds a `UIApplication`, so it would have to gather those lists itself. It also has nothing on the form to ask for the text type, the prefix, or the formatted value. The command probably also relies on helpers that do not exist yet: the axis-number, filled-region, railing-traversal, family-lookup and family-placement classes, and the `DrawCoordinateSymbolType` enum. Those need adding so it builds.

I'll add a constructor that takes the `UIApplication` and chains to the existing one. It collects from the active document the element types whose names end in "号线头箭", plus every `TextNoteType`. This keeps one code path for loading the form and avoids a second list-building routine.

The form then gets small read-only properties:
- `IsLocator` is true when either coordinate option is selected.
- `TypeOfCir` is fixed at 0, because this dialog places no disc.
- `TypeOfChoice` is fixed at `CoorDination`.
- `TextNoteTypeChoice` comes from `cmbWordType` and is null if nothing is selected, so the caller has to cope with that.
- `XAxiosTipText` gives "X={0}" for survey and "A={0}" for design.
- `XDesignation` converts the settable `X` from feet to metres (×304.8/1000) and formats it with "F" plus `SymbolPrecision`.

I'm assuming `SymbolPrecision` yields the digit count for the selected entry; that mapping still needs a check.

A test should pin down the design case at precision index 2 with picks (0,2,0) and (1000/304.8,5,0). The single text note should read "A=1.00", sit at the second pick's X and the first pick's Y, and be right-aligned. One detail line in style "细虚线" should run from the base point to that X.